The Oracle helper methods in DBSwitch_2 are hard to read and maintain. Connections and commands have generic or misleading names: numbered InputStatementBack commands, a PST_LANG query called orConEtatSTorm, a connection called conVersion that serves nine queries, and a "server" snapshot connection that logs in as the client user. Several locals are copies of other locals or are never used, and the ServerCheck result uses a convoluted boolean expression. The names should say what each object is, and the dead code should go. Behaviour, query order and the logged output must stay exactly as they are.

The first method builds one Oracle connection and nine commands. It reads their scalar results into sInfo in a fixed order: Version, DSC connect string, DSC server, ECO_SCHAPO, PST_LANG, PST_LC, PST_NR, PST_ONRP, WS. The connection is called conVersion even though every query uses it. The commands are InputStatement plus InputStatementBack through InputStatementBack8, so the name never tells me which query a command runs. The PST_LANG select string is called orConEtatSTorm, and it is unclear what that name refers to. The WS lookup binds sPstToNumber, which is only a copy of sNeuesSchema with a comment explaining the alias. I want each command named after its query: cmdVersion, cmdDSC, cmdDSCServer and so on, on a connection named conPST. The select string becomes orConPSTLang. The bind gets sNeuesSchema directly, and the explanation moves into the comment beside the parameter. The positional order of sInfo.Add must not change, because callers read results by index.

The other methods follow the same pattern. Several of them create an `input` object called inputTry, which I rename inputFiles. In allClients, strClientPathTwo is assigned and never read. strClientPath really holds OrtsCode, so strOrtsCode is the accurate name. I still need to check whether anything later in that method reads it. In ServerCheck, NonEmpty is declared and never used. The four check commands cmdsql1 to cmdsql4 become cmdKR, cmdTA, cmdSTNR and cmdFS, matching the SQL strings KR, TA, STNR and FS they run. cmdsql6 becomes cmdSendOK, after the kr_send.send_OK procedure it calls. In ServerSchemaMutation, strPostServer and strOC only copy strServerPath and strOCPath. I collapse them into strNewServerPath and strOC, read straight from inputFiles, and the bind parameters take those values.

The snapshot method connects with User ID=duc and the ClientPassword setting, yet its objects are named conSnapServer and cmdSnapshotServer. I rename them conSnapShotClient and cmdSnapshotClient so the name matches the account being used. In the PST_SERVER update, InputStatementOld becomes cmdSchemaOld.

Two small expression cleanups need care so the semantics hold. Environment.CurrentDirectory is already a string, so dropping .ToString() in the three log paths gives the same path. The ServerCheck result is currently written as ((CheckTAOK == true) && (CheckSTNR != false) && (CheckFS != false)) ? CheckKR : false. For booleans, that is true exactly when all four flags are true, so CheckTAOK && CheckSTNR && CheckFS && CheckKR gives the same result. It also matches the existing comment that Result is true only when all four flags are true. Every flag starts as false, so the value is defined even when the inner try fails before any flag is set.

I considered more ambitious restructuring, such as wrapping connections in using blocks or changing how the checks execute. I am leaving that out on purpose. This pass should be a pure rename and dead-code removal that reviewers can verify by reading. Query strings, bind names like :strParaWSNR, exception handling and log text all stay as they are. All renamed identifiers are locals, so nothing outside these methods should need to change. A quick search for the old names across the project is still worthwhile before building.

For tests, the important guarantee is unchanged behaviour. For the info method, I want to confirm that sInfo still has nine entries in the documented order. A missing CODE_ID should still produce a null at its position. The WS value must come from the new schema name. For ServerCheck, a truth-table test over the four flags should show send_OK runs only when all four are true. The log files should still be written under the Logs folder with the same file names. ServerSchemaMutation should still bind the new server name and the location code to the POSTSTELLE_DUP update.